The plug-in code that moves between the SDK and handwritten-data views of ink documents and strokes is full of explicit casts to IAdaptable, ICloneable or an interface type, right before calling GetAdapter, Clone, or a constructor. These casts make long lines that are hard to read. They mix two different IAdaptable namespaces, and they hide what the types actually provide. The behaviour should stay exactly as it is, but the call sites should read plainly without the casts, and the same cleanup should apply across the plug-ins.

In GetBodyAsDocument, the Mapi plug-in takes an SDK IDocument. It casts the document to Sdk.IAdaptable to get the handwritten-data IDocument adapter, clones it, and clears the first page. It then adapts each body stroke through the same cast and inserts clones of those strokes. Finally it casts the handwritten document to Calbelia.ExtensionInterface.IAdaptable to get back an Sdk.IDocument. The MyScriptNotes plug-in uses the same Sdk.IAdaptable cast, and the Outlook plug-in already calls document.GetAdapter and stroke.GetAdapter directly. That suggests the casts are leftovers from when the interfaces did not expose GetAdapter themselves. My working assumption is that the SDK and HandwrittenData interfaces now declare or inherit GetAdapter, and HandwrittenData types declare Clone. That still needs a look before I rely on it, because removing a cast only compiles if the member is reachable from the static type.

My plan is to drop the casts and call GetAdapter directly on doc, stroke and docHw. I'll keep the existing `as` conversions on the results, so null handling is unchanged. I won't add helper extension methods, since plain interface calls are simpler and already match the Outlook code. The matching cleanups in MyScriptNotes, Outlook (ICloneable casts), Subject and OneNote (casts around SelectionHelper and ExportDataDialog) go in together for consistency.

The main thing to check is that no call resolves to a different overload or interface member once the cast is gone. That matters most for docHw, which was previously cast to the ExtensionInterface variant. The existing export paths make a good test: a Mapi mail body built from a subset of strokes should still come back as an Sdk.IDocument. It should contain exactly those strokes, as clones, and the source document should be left unmodified.